The V2 security-capture reporting flow needs to fetch a work order's process-step relations for one process without specifying a resource. Today every caller has to pass a resource id explicitly, even null. Callers should be able to give only the work order and process.

GetWorkOrderProcessStepRelations takes workOrderId, a nullable processId and a nullable resourceId. It filters by work order, and adds the process filter only when processId has a value. The resource filter is probably also applied only when resourceId has a value, since the doc comment says an empty value means no limit. Even so, resourceId has no default, so every call must name it. The new reporting path works per work order and process, so I make resourceId default to null. That keeps the existing "no limit" meaning and leaves current callers as they are.

I considered an overload without resourceId but chose the default instead. The method is virtual, and a second signature would be more surface for subclasses to override. A test should check that calling with only workOrderId and processId returns the same rows as passing null explicitly. Related controllers (barcode, fail records, DI codes, security upload) are also being extended for the same flow.